The button control's code has leftover clutter that draws compiler warnings and confuses readers. There are redundant casts, an alpha byte that is read into a local but never used, and a stray marker comment on the ButtonImage property. Clean these up so the build is quieter and the code reads clearly, with no change in behaviour.

The Visible setter casts `value` to bool before assigning it to `base.Visible`, but `value` is already a bool, so the cast does nothing. Inside the pixel adjustment helper, one branch returns `(byte) 0` while the sibling branch returns a plain 255, so the cast there is just noise. In the unsafe loop over the bitmap bytes, `a` is read from `start + 3` and never used, which probably raises an unused-variable warning. The comment claims alpha is "written back unchanged", but it is never written at all; it is simply not touched. The `//#ImageProperty set` trailer on `ButtonImage` means nothing to a reader.

I'll drop the casts, delete the dead local, and reword the comment so it says alpha, the fourth byte, is left alone. Keeping that comment matters, because it explains why only three channels are adjusted. None of this should alter output. A test that adjusts a semi-transparent bitmap should confirm the alpha values are preserved and that the RGB results match what they were before.